The module's code lives in a namespace called `b`. Its handle types have single-letter names such as `c`, `d`, `f` and `w`. Because of this, the test harness and every other caller has to import `b` and cast to meaningless type names. Callers should be able to use descriptive, self-explaining names from the `APF` namespace.

Today this harness imports both `APF` and `b`. It reads the world pointer stored at offset 360 of the run data and casts it to `c*` before calling `Module1.GetWorld`. Nothing in the name `c` says it is the world handle, and the same holds for `d` as the setup handle, `f` as the thread handle and `w` as the app-domain cookie. I am moving `Module1` into `APF` and giving these types meaningful names, so here I can drop `using b` and cast to `WorldHandle*` instead. The offset arithmetic stays exactly as it is; only the type name and the import change.

Other callers need the same edit. The test fixture's `World` getter and the thread test, which reads offset 364 as `ThreadHandle*`, both change this way. `Node.LastUncleanTransit` loses its dependency on the static `Module1.bh` and uses a local instead. Other references to the old names still need a look. The existing tests should keep passing unchanged in behaviour: world lookup, unit path-finding, and the search thread being dead after dispose.